The test harness has no way to test a host and a client running as two separate processes. Tests need to wait on the other computer in real time, for example until it joins, picks a spell or sees a restore, and they should fail with useful output when it never happens.

Today the GameTest base drives the game through Play.Do and Play.Wait, so everything runs in-process at the test's own pace. Networked tests put a second game in a separate example process. That process runs on wall-clock time, and messages to and from it arrive whenever the network delivers them. So stepping a fixed number of frames gives no guarantee that anything has arrived. What these tests need is to keep stepping this side's FrameLoop with real elapsed time until a condition holds, or until a deadline passes.

I'll write a helper that takes a number of seconds and an optional predicate. It checks the predicate first, then sleeps briefly and steps FrameLoop by the real time since the last step. It returns false on timeout, so a caller can assert on it and print the peer's output. With no predicate it just runs live for that long and returns true, which covers short settle periods such as after a shutdown. Tests should cover a client inheriting the host's settings while keeping its personal ones, and a client's spells coming back after the host restores a run.